Lines and splines in the clip editor misbehave in three situations. Resizing a shape whose current width or height is zero (for example a perfectly horizontal or vertical line) produces an infinite stretch factor and corrupts the points. A filled spline whose path has not been built yet fails when drawn. The right-click context menu on a rotated line picks the wrong segment, because the mouse is unrotated about the wrong point. All three should work: zero-size resizes should leave the points alone, filled splines should draw, and the menu should target the segment under the cursor.

Today the Width and Height setters scale every point by the new size over the old one. When the old `_width` or `_height` is 0 the factor is infinite or NaN, and the points become garbage. The comments already admit this. There is no sensible stretch from zero, so the simplest honest fix is to skip the matrix transform when the old value is 0. The new size is still stored, and the points stay as they are. I considered clamping the old value to a small epsilon, but that would blow the points up by a huge factor, which is worse. Both setters get the same guard, and the comments should say the points are left unscaled.

In the drawing code, the fill branch locks `splinePath` directly. If no path has been built yet, locking a null reference throws. The comment inside says recentring builds the path, so it only needs to exist as an object first. I'll create an empty `GraphicsPath` when it is null. Whether other readers of `splinePath` assume it is non-null still needs a look.

For the context menu, the mouse is rotated back by `RotateAngle` about `(X, Y)`. The grab handles rotate about `RotationCenter` offset by `X, Y`, so the pivot must match that before `GetNearestPointOnLine` is called.

Tests should cover several cases. Setting Width or Height from 0 must leave the points finite and unchanged. Drawing a filled spline with no path must not throw. On a line rotated about a non-origin centre, a right-click must resolve to the segment visually under the cursor.